The playback block still builds its block type with the old constructor arguments, including the `immutable` flag. The block type no longer takes those. The block needs to compile against the current constructor and keep its names. It should also say whether connecting a port fetches and pushes port values.

Right now this playback block builds `Type` with named `name`, `displayName` and `immutable: false` arguments. The name and display name come from `StringTable.Get(22105)` and `StringTable.Get(22170)`. The `BlockType` constructor has changed: `immutable` is gone, and the slot after the two strings now takes a flag for fetching and propagating port values on connect. The parameter names for the two strings are probably different now too, so I pass them by position instead of by name. `StringTable` probably resolves through namespace `A`, so the file needs that using directive. That name is unclear, but the sibling Playback blocks get the same fix.

I set the new flag to false rather than true. That keeps the behaviour a plain port-based block had before and doesn't start value pushes on connect. Ports, port order and the `ResumeAfterPauseBehavior` attribute stay as they are. Other blocks need the same update, and comments that mention "immutable" need a look. A test should pin down that the type's name and display name still come from 22105 and 22170, that the port list is unchanged, and that the connect-propagation flag is false.